When the XY scatter chart holds more series than its colour palette has entries, colour assignment fails. With one axis, this happens once the shared palette runs out. With two axes, it happens once either side's palette runs out. The chart should still render in that case, with colours reused from the start of the relevant palette, so charts with many series keep working.

In CalculateOneAxis, each series is looked up in m_colors by a running count. In CalculateTwoAxis, left and right series are looked up in m_leftColors and m_rightColors by separate counters, countLeft and countRight. The index is never bounded. The doc comments even note that more than ten series overflows the list. So the series after the last palette entry indexes past the end, and the whole colour calculation throws. The fix is to take each counter modulo the count of the palette it indexes. Colours then cycle from the first entry, and every series still gets one. I considered generating extra colours or throwing a clearer error. Wrapping is the smallest change, and it keeps the existing palettes and ordering exactly as they are for charts that already fit. I leave the counters incrementing as before. Only the index is wrapped, so each side still cycles independently.

A palette with zero entries would make the modulo divide by zero. I should check how the palettes are built, since they are probably always non-empty. A duplicate SerieId still makes Add throw, and that stays as it is. The doc comments need updating to describe the repeat. A test should add one more series than the palette holds, on one axis and on each side of two axes. It should check that nothing throws and that the overflow series gets the first colour of its palette.